The code that builds and saves the shipment notice file has collected small bits of clutter. It calls ToString() on values that are already strings, such as the supplier number and the purchase-order number. It builds a list of distinct containers that nothing reads. It stores the finished text in a temporary variable only to return it. Its byte buffer has an unclear name, fileByte1. The same redundant ToString() calls appear in the related order, item and settings classes. Please tidy this up so the code is easier to read. The generated file must stay byte-for-byte identical.

The routine that assembles the notice pads several header fields to a fixed width with PadRight or PadLeft and then passes them through LimitarTamaño. For NumProveedor and Header.OrdenCompra it calls ToString() before padding. Both are probably already strings, so that call returns the same value and adds only noise. After the header line it builds auxListPartida, a distinct list of Contenedor values. The container grouping below it is done by sorting, and I don't see anything reading that list. The method ends by copying archivo.ToString() into archivoResultado and returning that. guardarArchivoSalida converts UTF-8 bytes to windows-1252 through a buffer called fileByte1.

None of this changes behaviour, which is the goal. Dropping ToString() on a string leaves the value unchanged. On a null it would have thrown either way, and PadRight on null throws just the same. So the existing failure on null fields, which a comment elsewhere already notes, stays as it is. Removing auxListPartida is safe only if nothing below uses it, so I'll confirm that before deleting it. I'll return archivo.ToString() directly and rename the buffer to fileBytes. I'm keeping the explicit Encoding.Convert to windows-1252 and the write without a byte-order mark exactly as they are, because the output format depends on them.

The same cleanup belongs in the related classes. NoOrdencompra and ImporteTotal in the debug and partida string methods need it. So do NumAplicacion, NumCliente and NumProveedor where they go into the settings XML through SetValue. SetValue given a string stores the same text. While there I'll also inline the temporary variable in the PartidasOriginales copy loop and give its lambda parameter a clearer name. A good test generates a notice for a fixed order that has several containers, including items with an empty container. It then compares the saved bytes against output produced before the cleanup, to confirm nothing moved.